The CLI's code for walking knowledge-base nodes is cluttered with casts that add nothing: node names read through an explicit cast to DHierarchicalObject, type names through a cast to object, ignore flags through a cast to DBossNode, evaluation and antecedent collection through a cast to DNode, and a double cast through object to reach DProxyNode. This makes ordinary lookups hard to read and review. I want these call sites written plainly against the variables' own types, with the behaviour unchanged: the same names, labels, type names, ignore flags, evaluation results and tree output as today.

Right now nearly every place that touches a node goes through an explicit cast before calling a member. Goals are evaluated via ((DNode)goal).Evaluate(), names come from ((DHierarchicalObject)x).GetName() or GetDisplayName(), runtime type names from ((object)x).GetType().Name, and the ignore checks from ((DBossNode)x).PersistentIgnore and ConditionalIgnore. This happens in the value collection, the node tree builder, GetNodeLabel, the goal and variable listings, the topic and variable catalogue, the goal-group tree gathering, and the lookup by name. In one helper the child is cast to object and then to DProxyNode before ItsBoss() is called.

Most of these are upcasts. The variables are already typed as DNode, DGoalNode, DSimpleVarNode, DCalcedVarNode, DGoalGroupNode or DBossNode, and the code already uses members such as n.PersistentIgnore without a cast elsewhere, which suggests the members are reachable from those static types. Casting to a base type to call an inherited member binds the same member, so the casts are noise. The intermediate object cast before DProxyNode is also unneeded when the source type converts to DProxyNode directly; the cast to DProxyNode itself is a real downcast and has to stay, since ItsBoss() is probably only on the proxy type.

I'll drop the casts and leave the logic, comparisons, null handling and try/catch wrappers exactly as they are. I could introduce helpers such as a name or ignore-flag accessor, but that adds new surface for what is a readability fix; writing the calls directly against the typed variables is the smallest change and keeps each site readable in place.

The one case where an upcast is not purely cosmetic is member hiding. If any of the derived node types declares its own GetName, GetDisplayName, GetHint, Evaluate, CollectAntecedents, PersistentIgnore or ConditionalIgnore with new rather than override, then calling through the derived static type binds a different member than calling through the base. That still needs a look in the node class hierarchy before I trust this as behaviour-neutral, especially for Evaluate on the goal and the ignore flags on goals, variables, groups and calc nodes. GetType is not virtual and not hideable in a way that matters here, so dropping the object cast there changes nothing; the runtime type name is the same, and GetNodeLabel's switch keys keep matching. For the DProxyNode cast, if the child's static type cannot convert to DProxyNode without going through object, the compiler will refuse it, so the build itself settles that case.

Nothing else needs to change alongside this; no signatures, outputs or JSON keys move. The label switch, the db_field lookup keyed by the node name, the sorting of topics by id, and the slug collision rule for variables all keep reading the same values.

For tests, the point is to pin down that output is identical. Against a sample knowledge base I would compare the node tree entries (name, type, label, hint, db_field), the goal and variable listings with their persistent_ignore values, the topic and variable catalogue including which items are skipped for ignore flags, the goal-group tree with names and display names, and the lookup by name or display name returning the same group or goal. A node under a proxy whose boss is conditionally or persistently ignored should still report "conditional" or "persistent", and evaluated goal values should match before and after.